When I preview a deleted photo found by the NTFS $MFT scan, the preview service does not report that the file must be recovered first. These files cannot be opened directly, so the preview should clearly say that recovery is needed before previewing.

Inside its deleted-path branch, the preview service sends paths starting with "[DELETED FOLDER]" to IsFolder. It sends paths starting with "[NTFS $MFT]" or "[USN Journal]" to NoDirectAccess, with the message "Deleted file — preview requires recovery first". The MFT scanner's paths probably don't begin with that exact bracketed tag. They seem to carry a colon and some qualifier, likely a volume or record identifier, before the closing bracket. The existing test only pins the "]Photos\Gone" ending. So the prefix check misses these paths and the request falls through to whatever comes after. I'll match on "[NTFS $MFT:" instead. That keeps the rule a simple StartsWith, like its neighbours, and avoids a looser Contains. The catch is that a bare "[NTFS $MFT]" path would no longer match, so I still need to check whether anything still produces that form.

For the test, I'll reuse the MFT scan test that already loops over the deleted photos. I'll create a PreviewService once, under using since it's disposable. For each found file, I'll build a PreviewRequest from its FullPath, Name, Type and Size and assert that GetPreview returns PreviewStatus.NoDirectAccess. That ties the check to the paths the scanner really emits, not to a hand-written prefix.